Searching revocation records only works when every filter is filled in, or when the filled ones happen to come first. If someone leaves an earlier filter empty, such as the entry ID range or a date, the query sends fewer arguments to the search function. Every later value then lands in the wrong parameter, or the call fails outright. Each filter should reach its own parameter whether or not the others are set, with empty filters passed as null. The other search models that build their queries the same way have this problem too.

The search method builds a call of the form SELECT * FROM SysDataSP('user','session', …) and adds each filter argument only when it has a value. That covers EntryID, LicenseApplicationFK, DateRevoked and DateReinstated, each with a _1/_2 pair, plus RevocationReason_1. The arguments are positional, so skipping one moves every later value left. For example, a search on RevocationReason_1 alone sends the text into the EntryID_1 slot. A table-valued function also probably rejects a call with too few arguments.

The fix is to always emit every argument in a fixed order and let Utils.valNull decide how an empty value is written. I would not switch to named parameters, because the surrounding code is built entirely on positional string concatenation. For the numeric fields I use the null-conditional EntryID_1?.ToString(), so that a missing value reaches valNull as null rather than as an empty string. The date fields already go straight into Utils.ToDateString as nullable values, so they only lose the HasValue guard. I still need to confirm that valNull turns null into SQL NULL for both the numeric (true) and the text (false) form, and that ToDateString handles null. The same pattern appears in other search models, including the stock pricing and contract award ones, so those need the same treatment.

A test should build the query with no filters set and check that nine null arguments follow the session values. It should also set only RevocationReason_1 and check that the text appears as the last argument. A third case should set every filter and confirm the order matches the function's parameter list.